The lobby test file carries two hand-written loops that step engine frames until a condition holds. The lobby rules tests have one capped at 300 frames that runs as fast as possible. The world-map tests have their own that sleeps one frame step before each frame and stops at 450. They differ only in pacing and frame cap, so a fix to one can miss the other. Wanted is a single frame-stepping wait, with pacing as an option, that both test classes use. The import order should also be tidied so Client.Game comes before Client.Lobby.

Right now `Await<T>` in `LobbyRulesTests` sends a request and then calls `EngineHost.RunFrame()` up to 300 times until its callback sets `done`, then asserts on it. The world-map test class has a private static `RunAtPaceUntil(Func<bool>)`. It sleeps for `EngineHost.FrameStep * 1000` milliseconds before each frame, caps the loop at 450 iterations and asserts `done()` at the end. The two loops are the same apart from the sleep and the cap, and that drift is the problem. The world map's trip runs on the real clock, so those tests need the sleep. Lobby request round-trips don't.

I'll put one `internal static RunUntil(Func<bool> done, bool atPace = false)` on `LobbyRulesTests`. It loops up to 450 frames, sleeps only when `atPace` is set, and asserts `done()` afterwards. `Await` becomes a call to `RunUntil(() => done)`. I could instead keep two helpers or move them into a separate shared class. But the world-map class already sits in the same file and namespace, so `internal` on the rules class is enough, and calling `LobbyRulesTests.RunUntil(..., true)` from the other class keeps the pacing visible at each call site. I'm not adding a new file for one small method.

One edge to accept: `Await` now gets a budget of 450 frames instead of 300. This only matters when a request takes more than 300 frames to answer, and then the test runs a bit longer before it ends. The result changes only for a request that answers between frame 300 and frame 450, which now passes instead of failing. The final assertion re-evaluates `done()` instead of reading a loop flag. That's fine for the match-end conditions, which read `Main.CurrentState`, `RealTimeSession.Current` and profile data that only move when frames run. With `atPace` false there is no sleep, so the lobby tests stay as fast as before.

Both world-map call sites switch to the shared method with `true`. One waits for sign-up and for entry into the game state with a live session. The other waits for the return to the main menu with anomalies credited to the character. I'll reorder the usings while I'm here. The existing tests are the check: the rules tests should still pass unpaced, and the match-end test should still reach the game and come home.